The forum's category list loader and the "no records" lookup leave database connections and readers open. Under load this can exhaust the Access/OleDb connection pool or leave the database file locked. The PDF export also has two defects. Every entry is numbered as chapter 1. Left double quotation marks stay in the text as leftover entity fragments. Connections should always be released, chapters numbered in sequence, and quote entities stripped cleanly.

The method that fills cb_xx_type reads the lm_name values through conread, but it never closes the reader or conn afterwards. I will close both once the loop finishes. In the lookup that runs ExecuteScalar on the @xx parameter, the else branch already closes conn. The branch that sets Label1 to "没有记录." returns without closing it. That single statement needs braces so conn.Close() can sit next to the label assignment. Using-blocks or try/finally would survive exceptions better. I am keeping to the explicit-close pattern the file already uses, and that pattern still leaks if a query throws. The rest of the file probably has similar paths that still need a look.

In the PDF export, every row builds a Chapter with the fixed number 1, so each chapter heading shows the same number. I will keep a chapterNo counter before the read loop and pre-increment it for each row, which numbers them from 1 upward. The entity filter replaces "&rldquo;", which is a misspelling, so "&ldquo;" is never removed as a whole. Whatever the later "&" and "dquo;" replacements leave behind stays in the text. Fixing it to "&ldquo;" solves this. A test should export several rows and check for sequential chapter numbers and no quote residue. It should also run the empty-lookup case and confirm the connection is released.